The host code is hard to read and maintain. It has short cryptic names, an unneeded alias, and a redundant cast on the medal sprite list. The team wants a readability cleanup across these files that changes no behaviour, so later work on them is easier.

The medal sprite line passes the result of Enum.GetNames(typeof(MEDAL)) through an explicit (string[]) cast before handing it to Array.ConvertAll. GetNames already returns string[], so the cast adds nothing. It only makes the reader wonder whether a conversion is happening. Dropping it leaves type inference for ConvertAll unchanged: the input stays string, and the output type still comes from Host.Build.Sprite. The resulting array is assigned to asset.spriteMedal exactly as before, with one sprite per MEDAL name and the same "medal_" prefix.

This is part of a broader tidy-up. Elsewhere, short names like w and ft become words and fieldType, and the CI and Enum aliases in the News file give way to a plain using LeanCloud. Every edit should be behaviour-neutral, so no new test is needed. The existing build, plus any check that every medal sprite still loads, should be enough to show nothing changed.